In ScoreCounter, a couple of identifiers are misspelled or cryptically abbreviated. These are the local for each instantiated sudden-death ball and the index parameter of the public UseSpecialBall method. They make the code harder to read and search. They should read as plain, correctly spelled names, with no change in behaviour.

The sudden-death spawning loop sets each prefab's position and instantiates it into a local named sdBallInstace. That local is then queued on the BallLauncher, if there is one, and stored in spawnedSuddenDeathBalls. UseSpecialBall takes an int called indx, which selects the prefab from specialBalls. Both names are only typos or abbreviations, so grepping for "instance" or "index" misses them. The fix is a pure rename, to sdBallInstance and index. I'm keeping the "sd" prefix because it matches the surrounding suddenDeath naming, and renaming it further would be churn.

The local is scoped to the loop body, so only its three uses need updating. The parameter is used once, inside the method. Renaming a C# parameter leaves positional callers untouched. Any caller that passes it by name, as indx:, would break, and so would any serialized UnityEvent that somehow depends on the parameter name. Neither seems likely, but I still need to search for indx before renaming. A test adds little here. Compiling, and checking that a special ball and the sudden-death balls still spawn and get queued, is enough.